The PGC (anime/film) player page and the live player page lack a typed control base. Their child controls cannot receive their page's view model from the parent the way video part and recommendation sections already do. Subcontrols of these pages need bases so they can bind to the shared page view model.

This file already holds abstract control bases such as VideoPartsSectionBase and VideoRecommendSectionBase. Each is a one-line LayoutUserControlBase<T> over a section view model, so the parent passes the view model down to the control. PgcPlayerPageViewModel and LivePlayerPageViewModel are now registered as singletons and tested. The page's child controls still need a typed base to set ViewModel from the parent. I am adding PgcPlayerPageControlBase and LivePlayerPageControlBase here in that same short style, with no constructor.

AnimePageControlBase takes a different route. It resolves its own view model through GlobalDependencies.Get in its constructor, because it is the page root. These new bases follow the "passed in from the parent" pattern instead, which matches the favorite and article reader bases. The using directives probably already cover the View view-model namespace, but I still need to check that. The XAML for the controls deriving from these bases must change as well. A test is hard to write for a bare base class, so the view-model tests are what pin the behaviour.